The gravity puzzle moving platform's restart coroutine is called `ko`, a name that says nothing about its job of waiting for players to leave before restarting. Give it a clear, descriptive name so the completion flow is readable and easier to maintain.

When the platform completes, the handler zeroes the horizontal velocity, stores a coroutine in `completedCoroutine`, and stops the movement coroutine. That coroutine is `ko`. Its doc comment says it waits until no players are on the platform, waits 10 s more, and then restarts with a vanish. On clients it runs too, but Restart returns early there. It loops on `onPlatformTrigger.ContainsPlayers()`. The name `ko` gives none of this away. I'll rename it `RestartAfterPlayersLeave` so the name matches the doc comment.

The behaviour stays exactly the same. Only the declaration and the one `StartCoroutine` call site change. The coroutine is started by method reference, not by string, so nothing depends on the name at runtime. Since `ko` is a private method in this class, I probably don't need to touch other files, but I'll search the project for string-based `StartCoroutine("ko")` or `StopCoroutine("ko")` calls to be sure. A test doesn't need new assertions. It only has to confirm the platform still restarts after players leave.